When an administrator opens a user's settings through the config tool from Enterprise Manager, the dialog gets too little context: it doesn't know the operating mode, the user's name, or which folders that user is related to. It should open with that full context, so the admin edits the right user-specific folder and mode data.

Today this handler sets the repository access provider on EnterpriseManagerConfigToolManager. It then calls ShowUserAdmin with the owner, the user's settings file, the group's system default file, the role, the group ID and Settings. Nothing tells the tool the current OperatingMode or the user name. It also can't see the folders linked to the user through relationships. The tool's ShowUserAdmin signature probably has to grow, or already has, to accept these extra values and to take the system defaults file before the user settings file. I need to check that the parameter order at the call site matches exactly, since both are plain path strings and a swap would compile silently.

For the folders I'll query UserRelationshipManager.I.GetRelations with the user name, RelationshipParticipantType.USER and the role. I'll project USERREL_FOLDER_ID into a StringCollection, because that is probably the type the tool expects. A user with no relations should yield an empty collection, not null. Duplicate folder IDs may appear if there are several relations, and I should check whether the tool tolerates that. A test should confirm that the tool receives the correct folder IDs, mode and user name, and that the two file paths are not swapped.